The numeric input widget in the poser's blackboard UI misbehaves on machines set to a locale that uses a comma as the decimal separator. Values are shown with commas, and when a user types a value with a dot, the parse can fail or be misread, so the edit is rejected and an error is logged. Numbers should always show and accept '.' as the decimal separator, whatever the system locale.

Right now the widget formats the blackboard float with a bare ToString() in three places: when Initialize fills the field, when OnNumberSet writes back the clamped value, and when OnEndEdit restores the stored value after a failed parse. OnEndEdit parses with float.TryParse(text, out value), which uses the current culture. The existing comment already admits the problem: in a comma-decimal locale, text containing '.' may be rejected. The validator still lets through digits, dots and minus signs. So the display can show "1,5", while typing "1.5" fails or is read wrongly depending on culture. Formatting and parsing don't agree on one convention, and they don't match what the keystroke filter allows.

The fix is to use one culture throughout. I'll pin all three ToString calls and the TryParse to CultureInfo.InvariantCulture, using NumberStyles.Float for the parse so a leading minus, a decimal point and exponents are accepted. I could instead widen OnValidateInput to allow commas and parse with the current culture. But that would make saved or shared values depend on the locale and would clash with the dot-only filter, so invariant is simpler. The comment should say '.' is always the separator. Tests should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5, that the clamped and restored text uses '.', and that "1-2" still fails and restores the stored value.